Dialog code calls scene.AnimateFX with bare integers such as 1 and 2 to choose the show and hide animations. A reader can't tell which effect each number means, and a wrong number passes unnoticed. The calls should name the effect they play, and they should behave exactly as they do today.

In OneTimeOfferDell the open path calls scene.AnimateFX(1, 0.4f). ReturnToOffer and ExitOffer both call AnimateFX(2, 0.4f, OnCloseDone). The integers are the effect selectors. Judging from how the dialogs use them, 1 means appear from the top and 2 means disappear to the bottom. I'll switch to the named constants on GJGUIScene: FX_APPEAR_FROM_TOP for the open and FX_DISSAPPEAR_TO_BOT for both closes. Before relying on them, I should confirm those constants really equal 1 and 2.

The same magic numbers appear in GetOverStorageDlg, ReloadPlayerDataDialog, BuildCOWindow, BigDialog, UncharmDialog, SimpleWindow, RemoveJunkWindow and GameGUI. CityObjectHint uses 3 and 4 for zoom in and zoom out. I'll convert all of them together so the effects are named the same way everywhere. The constant's misspelling, "DISSAPPEAR", stays as declared. Durations and callbacks are unchanged, so nothing should behave differently. A test only needs to check that the constants keep their values.